In the stash sidebar, "Pop stash" on an older stash row pops the newest stash instead of the one I clicked. Apply already works on the clicked row. Pop should act on that row too, so I never lose or restore the wrong stash.

The stash row's context menu builds Apply from `stIdx`, the index the row had when it was rendered, and runs it through `Do` followed by `Refresh`. Pop, by contrast, just forwards to `Pop_Click`. That handler probably ends up calling `StashPop()`, which always pops stash 0. So for any row other than the top one, Pop restores and removes a different stash than the one the user picked. I'll give `StashPop` an optional index that defaults to 0, so existing callers keep popping the newest stash. Then I'll wire the menu item the same way as Apply: `_git.StashPop(stIdx)` inside `Do`, then `Refresh`. Errors get reported through `Do` just like Apply's. I also need to update the comment so it covers Pop.

Going through `Do` keeps failures visible rather than relying on whatever `Pop_Click` does. `Pop_Click` may still be used by other UI and needs a look before I decide to keep or remove it. A test should stack several stashes, pop a non-zero index, and check two things: the working file matches that stash's content, and the remaining stash is the one that wasn't popped. The existing checks still need to pass: the default pop takes index 0, and popping with no stashes throws `NotFoundException`.